The bulk-document completion task ("Hromadný doklad" under Kompletace) has to work end to end on the terminal. Today this form does not call the current `BHT_Komplet_EAN` web-service signature correctly. It also re-enables the scanner bar after a scan even when that scan has already closed the form, which can leave the shared scanner active behind a finished dialog. The goal is that scanning a document leads through pallet selection and completion, and then closes cleanly. The scanner should be left in the state the next screen expects, so the task can be added to the task menu and exercised by automated terminal tests.

This form handles a scanned document code inside a try/finally. Whatever happens in the try, the finally unconditionally calls `_scanner.EnableBar()`. That is fine when the scan is rejected or an error message is shown and the user stays on the form. It is wrong when the scan finishes the job: `DialogResult` is set and the form is on its way out. The `IScanner` instance is shared between forms. Re-enabling its bar from a form that is closing probably fights with whatever the following form, or the caller, has done with the scanner. The new `FrmPaleta` takes over the scanner and opens `FrmKompletace` from its own close handler, so the ordering of scanner registration matters.

The narrowest fix is to re-enable the bar only when the form is still open, that is, when `DialogResult == DialogResult.None`. I prefer this to moving `EnableBar` into each individual error branch. The finally block is the one place that guarantees the bar comes back after exceptions and message boxes, and the only exception to it is the case where the form is closing. It also matches how the tests decide the form is done: they wait for `form.DialogResult != DialogResult.None`.

The second problem is the four calls to `_eanKusWs.WebServicesEAN.BHT_Komplet_EAN`. They pass the trailing result values with `out`: `szIdLS`, `szObal`, `szKusovnik`, `szLogo`, `lIDKusovnik`, `szDodavatelVSCH`, `szError` or `szObalBarCode`, `fObsah`, `fPOC`, `nIDVyrobnaLinka`, `nIDZboziNakup`, `nIDObjem`, `lIDSarze`, `szSarzeCislo` and `nError`. The proxy method these calls go through probably declares those parameters by reference, so the calls have to use `ref`. Otherwise the code does not compile against it. I keep the argument order and the leading literal arguments exactly as they are: mode 1 for the lookup, mode 2 for the list, the `1, 1, 0, 0` flags and the empty strings. Only the passing convention changes. Changing the proxy back to `out` would be the other option, but other callers probably share it, so adapting this form is the smaller move.

With `ref`, every variable has to be definitely assigned before the call. Two of the call sites already reset `lIDSarze = 0` and `szSarzeCislo = ""` just before calling. I still need to check that all the other variables, including the ones used by the two calls near the top of the file, are initialized in every path. Otherwise the compiler rejects them, or a stale value from a previous scan gets sent to the service. Resetting them before each call is the safe choice, because the service may not overwrite every field when it returns an error.

Beyond this file, the task has to be registered in the device tree under Kompletace as "Hromadný doklad", with user, service, IP and BHT ids passed through. The pallet step (`FrmPaleta`) opens `FrmKompletace` with the chosen packaging from `cbCisBaleni`, and the document list (`FrmSeznamHD`) returns the chosen document's ID and number. These are what make the form reachable and testable.

A test should run the task from the menu, scan a known document, choose a packaging kind and scan a pallet in the pallet form. It should then check that `FrmKompletace` receives that pallet and packaging, that goods scans record counts against the document, and that the starting form ends with a non-`None` `DialogResult`. Ideally it also checks that the scanner bar is not left re-enabled by the closed form. A negative case is worth having too: an unknown document code should keep the form open, with the bar enabled again and an error message recorded.